The mobile helper layer keeps a separate signature-verification routine, with its own key builder, for almost every endpoint. Many of these are copies of each other that differ only in their names. Add transaction receipt, add profile picture, edit profile, merchant redeem approval, customer loyalty status change, merchant list and live chat each call their own copy. This duplication makes the code harder to maintain and review. The redundant helpers should go, and these endpoints should share the existing equivalent routines. Every request that is accepted today must still be accepted, and every request that is rejected must still be rejected.

Right now most endpoints in this helper call a verifier named after themselves. AddTransReceipt calls VerifySignatureForAddTransReceipt. AddProfilePic and EditProfile call VerifySignatureForProfileData. The merchant redeem approval and customer loyalty status handlers call VerifySignatureForLoyalityStatus, and the merchant list handler calls VerifySignatureForMerchantList. The live chat handler in a sibling file calls VerifySignatureForLiveChat. Each verifier builds a derived value from its own private key-builder, turns it into a Base64 string, and compares it after trimming with the signature the client sent. Most of these builders are the same routine copied under a different name.

That copying is the only reason for this work. When I compare the builders, VerifySignatureForProfileData takes the same five inputs in the same order as VerifySignatureForPromoCode. The six-input verifiers, including the trans-receipt one that ends with the transaction reference and the loyalty and merchant-list ones that end with a reference or merchant ID, probably have the same form as VerifySignatureForBeneUpdateData. The live chat verifier takes company code, device ID and RemCode. It looks like a match for VerifySignatureForKYCVideoUpload. Keeping several copies means any later fix has to be made in several places, and the copies can drift apart.

I don't want a new generic helper that takes a list of fields, and I don't want to rename things. Either would touch more code than needed. The lighter fix is to point each call site at an existing verifier with the same parameter list and the same derivation, then delete the copies that nobody uses any more. All call sites keep their arguments exactly as they are: the Convert.ToString wrappers stay, and so do the field order and the trailing transrefno, refno or merchantID. Only the method name changes.

The risky part is what "equivalent" really means. Two builders match only if they start from the same seed string, run the steps in the same order, and finish with the same constant. The removed live chat builder uses a different seed literal from the profile and trans-receipt builders. So before I switch live chat over, I have to confirm that the KYC video upload builder uses that same seed. I also have to check the BeneUpdateData and PromoCode builders against the ones they replace. If even one input is in a different place, or the seed differs, signatures from existing clients will stop verifying for that endpoint. That is a real regression even though the code compiles. I also need to check that the customer-ID field passed for the merchant list, which is customerID rather than custid, still goes into the same position.

Beyond these call sites, I need to remove the now-unused builders and verifiers: the profile, trans-receipt and live chat ones, and probably the loyalty-status and merchant-list pairs as well. Before deleting each one, I'll search the whole project for other callers. Nothing else in these handlers changes. Each one still returns its response with the same error handling when verification fails.

For tests, I want a fixed set of inputs for each affected endpoint, with a signature computed the way clients do it today. Each should verify the same way before and after the switch, and this should be pinned for all seven handlers. Each endpoint also needs a negative case, where changing one field such as the reference number, device ID or RemCode makes verification fail. That checks that each field still affects the result and is still in its proper position.